When a scripted job runs the game headlessly, the two sounds we expect are missing from its output. A tap on a level that the game keeps locked produces no click sound, even though the game treats it as a touch (点击界面响应, clip ClickRight). After a fight starts, the field's battle music (BattleBGM) is not reported as playing in a loop. Both should appear in the sound lines of the job's output, so audio behaviour can be checked from a run.

The job host already emits "sound <object> <clip>" lines, and the existing login test checks some of them. What is missing is the click feedback on a touch that the level's own handler ignores. The locked level plays nothing itself, but the game's generic touch response on InitGame should still play ClickRight. Battle start should also have BGMusicObj play BattleBGM with looping on. The cause probably lies in how the host routes touches and starts music, and the routing code still needs a look. I want the click to come from the general touch path rather than from any per-button handler. That way it fires even when the button does nothing, which matches what the game does.

For the test, I log in a fresh user and open the mainline and chapter 1. I tap level 1_2, which stays locked, then press Fight, pick hero U0 and press FightBtn. After waiting 8 I show the screen. I split the output on "> show\n" and expect four pieces. The screen after the locked tap must contain "sound InitGame ClickRight", and the last one must contain "sound BGMusicObj BattleBGM (loop)". Each is matched as a whole line, so the "(loop)" marker is pinned too.